The Windows client startup and version-check code is hard to read. It repeats fully qualified namespace paths for resource strings and types that are already in scope. It wraps a constant database name in a pointless format call, and it checks the special 380 database version by casting to int and comparing against a bare number. Tidy this up so the intent is obvious, without changing what users see or how startup behaves.

In this file the default connection sets DatenbankName through string.Format("TimeSafe"), a format call with no arguments that yields the same text as the literal. The version display casts AktuelleDbVersion to int and compares it with 380. That hides the meaning, which the comment states: a newly created database still reporting 380 is shown with the client's software version. The conflict message uses the full Cytanex.TimeSafeLeistungserfassung.Properties.Strings path even though Properties.Strings resolves from the enclosing namespace. I'll use the plain literal, shorten the resource reference, and compare AktuelleDbVersion directly against the named member DbVersionv38Kompatibel.Version380. I won't add a new constant for 380, because naming the member of the type the property already uses reads better. I still need to confirm that member's underlying value is 380, or the branch would quietly change.

The same cleanup applies to sibling windows: the Splash references in HauptFenster, the ViewAktionAngefordertEventArgs.AktionWert values, the Navigation.Eintrag parameter and the global::-prefixed Strings calls. Each shortened name must still bind to the same type, so I have to check for ambiguous Strings or Navigation names and add using directives where they are missing. There is no behaviour to test beyond a clean build. A check that a database at 380 still shows the formatted client version would pin down the one comparison that changes form.